The network debug overlay in the Base namespace uses throwaway local names such as b, s2 and r. Anyone reading the drawing routine has to work out from context what each one holds. These locals need descriptive names so the code explains itself. The on-screen text, its layout and its behaviour must stay exactly as they are, since other people rely on this overlay when debugging sessions.

The debug draw routine first checks whether Network.Instance is non-null, stores the result in a bool called b and prints it. Further down it builds a string s2 by appending each entry r of ms_participantList followed by ", ", which is the trailing-separator format the existing comment describes ("A, B, "). Then it draws that string after "Session participants->". None of these names says what it holds. I'm renaming b to hasNetworkInstance, s2 to participantNames and r to participant. These three are the only ones I'm touching. The connection string s is fairly clear from its use, and widening the change makes review harder.

I'm tempted to replace the concatenation loop with string.Join. But Join drops the trailing ", ", which would change the visible output and make the comment wrong, so I'm keeping the loop and only renaming. The renamed locals should not shadow or collide with any other identifier in the method; that still needs a quick check when compiling. There's no behavioural change to test. The useful check is that the overlay text stays byte-for-byte identical, including the trailing separator for an empty list (nothing printed after the arrow) and for a non-empty one.